Calling DeleteChild(null) on this AUTOSAR implementation class should clear every child. Today it clears only DefaultValue and leaves VariationPoint in place, so "delete all children" silently keeps stale data. The doc comment describes it inaccurately. Many sibling classes share the same bug.

The first branch tests `objectToBeDeleted == null || this.DefaultValue == objectToBeDeleted`, so a null argument always enters it. The VariationPoint check sits in an `else if`, so a null call never reaches it. The doc comment hides this: it talks about recursively deleting the whole subtree, then admits only the default value is cleared. Many other classes have the same flaw, some with a chained `else if` and some with an unconditional `return` after the first slot. I want every one of them to behave the same way.

I considered dropping the `else` and keeping only independent ifs. That would let a non-null argument that matches DefaultValue go on to test VariationPoint for no reason. Instead I turn each branch into a plain `if` and return early only when the argument is non-null. A null call then falls through every branch, while a specific object still stops at the member that holds it. I also rewrite the summary to say exactly that.

Tests should check that DeleteChild(null) leaves both DefaultValue and VariationPoint null. They should also check that deleting the DefaultValue object leaves VariationPoint untouched, and that deleting the VariationPoint object clears only it.